The Facebook binder turns token auto-extend on whenever AUTOEXTEND holds any text at all, so a saved "false" comes back as on. Loading should honour the stored value: "false" stays off, "true" turns on, and a missing value stays off.

On load, the binder sets bAutoExtendToken to false only when p.GetString(ParamAutoExtend) is null or empty. Any other text, "false" included, turns renewal on. Save always writes the flag through p.Set(ParamAutoExtend, bAutoExtendToken, false). So a binder saved with renewal off reloads with renewal on, and the existing comment even describes this as the intended rule. The cause is that load checks for presence and never parses the value. I'll read it with p.GetBoolean instead. That mirrors the bool that save writes, and it is cleaner than comparing strings by hand. I expect an absent value to give false, which keeps the old default for binders saved without the flag, but I still need to confirm how GetBoolean treats odd text.

The other Facebook binder has the same load logic, so it gets the same fix. I'll also correct the comments on both load and save. A theory test should open AMFACEBOOK with AUTOEXTEND='false' and AUTOEXTEND='true', once for a create_session activity with a session and once for query, and assert that bAutoExtendToken matches the stored value. That covers both load paths.